The test for giving rune points to a clan rune is too weak. It seeds the clan only on the client side and checks that the player's own balance goes down. So it never shows that the server's clan record actually moves, or that the rune screen reflects it. I want this test to start from the clan as the server holds it, with the rune just short of a level. It should show that a gift raises the clan rune on the server and that the screen follows. The screen should show the new level, the carried-over progress, the contributor list and the rank chest art.

Today the test logs in with 30 points plus an extra tuple argument whose meaning is unclear. It builds a clan straight into `run.Pmc.playerClan` with 100 points spent, reads "Upgrade 0/150" from the slider right away, donates, and checks that the stored player spent 10. None of that touches the server's clan. A gift could be deducted from the player and never land on the clan, and the test would still pass. The immediate label read also only works because the clan was planted locally. It does not show that the screen loads the clan from the server.

I'll seed the clan in `run.Server.Clans` instead. Rune 1 gets 95 of the 100 points needed for level one, plus an empty `RuneContributions` dictionary, since the server probably records who gave what. Because the screen has to fetch this, I'll wait with `RunUntil` for "Upgrade 95/100" rather than asserting at once. A gift of 10 then crosses the threshold. The interesting edge is the carry: the screen should read "Level 1" and "Upgrade 5/150", not 105/100 or 0/150. Waiting on `lastDonateButtonPressed == -1` together with the label keeps the test from passing before the round trip finishes. The stored player should end at 20 `RunePoints`.

The test should also cover the rest of the view that depends on clan data. Toggling contributors should make `contributorContainer` active. Rank one's award is chest 3, so I register a `ChestUI` prefab with `chestId` 3 in `SpriteManager.instance.chestPrefabs`. I also give `chestAwards[1]` a parent slot, because replacing the blank likely instantiates into that parent. After the refresh, the slot should hold chest 3. Production code may need a look if any of these assertions fail, but the aim here is to pin down the behaviour.